The state-compression code has its format numbers written inline as literals. These are the 4 KiB threshold below which a section is stored uncompressed, the 4-byte length prefix (written in some places as `4` and in others as `sizeof(int)`), and the 64 MiB cap on a section's uncompressed length. These values define the on-disk save-state format, so scattering them makes it easy for the writer and reader to drift apart. The task is to give each value one authoritative definition, in line with the wider move away from magic numbers in the emulator, without changing the format's behaviour.

Right now the compressor skips any payload shorter than `4 * 1024`. It reserves the length slot with a `stackalloc byte[4]`. The decompressor checks the stored length against `sizeof(int)`, rejects uncompressed lengths below zero or above `64 * 1024 * 1024`, requires exactly `sizeof(int)` bytes when the length is zero, and builds its `MemoryStream` starting at offset `sizeof(int)`. Writer and reader agree on the prefix only because `4` and `sizeof(int)` happen to be equal. Nothing ties the two spellings together, and the cap and threshold are bare arithmetic.

I'll route all of these through `StateFormat` as `CompressionThreshold`, `CompressedSectionPrefixSize` and `MaxUncompressedSectionLength`. That keeps the format description next to the other state-format definitions and away from this helper. The same cleanup is happening elsewhere, with `EmulatorConstants.ArmClock`, `VideoWidth` and `VideoHeight` replacing literals in the tuning, profile and frame code. I'm deliberately not deriving the prefix from `sizeof(int)`. Its width is a property of the file format, not of the C# int type, so a named format constant is the honest source. Those `StateFormat` members probably still need adding or checking. Their values must be 4096, 4, and 64 MiB so existing saves keep loading.

The behaviour stays identical. The threshold comparison remains strict less-than, the cap comparison strict greater-than, and the zero-length trailing-data check is unchanged. Tests should pin down a few cases: a payload one byte below the threshold stays uncompressed; a payload at the threshold is compressed; a header equal to the cap is accepted while cap+1 and negative values are rejected; a truncated prefix throws; and a zero-length section with trailing bytes throws.